When I place an object on the map inside a zone and answer Yes to adding it to that zone's inventory, the location I just picked is lost. The label goes back to the old stored location. The newly chosen point should survive the inventory update.

Right now, after rounding `pt` to five decimals, the handler stores it in `lblZObjectLocation.Tag`, sets `bLocationSet`, and shows it through `BindObjectLocation()`. Only after that does it check `fzo.InZone.Inventory` and, if the user agrees, add the object and call `BindData()`. `BindData` probably reloads the stored location into the label and tag. That would overwrite the point that was just picked. When the object is already in the inventory, or the user says No, `BindData` does not run, which is why the bug only shows up on the Yes path.

I could make `BindData` skip the location when `bLocationSet` is true. Instead I'll move the three assignments to after the inventory block. That keeps `BindData` unchanged for its other callers. The same ordering problem exists in the sibling form that uses `latLon`/`zoneRef`, so it needs the same reordering. A test should place an object in a zone, accept the inventory prompt, and check that the label and tag show the new point and `bLocationSet` is true.